This service model file imports many namespaces it never uses, such as the gateway client, zlib, encryption, logging, a static share class and several unrelated domain folders. The clutter hides what the file really depends on and triggers unused-using warnings. It should import only what its code needs, and its behaviour must not change.

The file in JALRERO.Service595.Model opens with a long list of using directives. Many of them look unrelated to its M01BHSB work: JALRERO.Connect.Gateway.GatewayClient, Utils.Zlib, FX.Utils.Encrypt, Utils.Log, the B08, M02TNDK, M04SKS and M06_B11_595 domain namespaces, ConstUpdate, and a using static on TTShare. I plan to drop every directive the code does not reference. I will keep DanhMuc, Domain.M01BHSB, Core595.Model, Utils.Sign, the FX.Core and NHibernate imports, and the Frm and Enum imports. The M01BHSB_595_Model row type is declared in JALRERO.Core595.Model, so removing JALRERO.Core595.Model.M01BHSB should still leave the name resolved. I still need to confirm that nothing else in that namespace is used.

Deleting using directives is not always neutral. A removed namespace may supply extension methods, possibly from FX.Utils or Service595.Common. The static TTShare import may be feeding unqualified member calls. In either case the build fails, or a call binds to a different overload. I will rely on the compiler rather than judgement for each directive and re-add any import the build shows is needed. The check is that the project builds with no new errors and that the existing M01BHSB service paths return the same results as before.